In the HUD window's button handler, the local variable that holds the localized caption for a button's "Label" child is named `isName`. The name reads like a boolean flag, which it is not, and it misleads anyone reading the switch over `trans.name` or the final block that writes the text into the `UILabel`. I want the variable renamed to something that says what it holds, so the code can be read and changed safely. Behaviour must not change: the same buttons should show the same localized captions under the same conditions.

The method starts with an early return, then declares a string, initially empty, and switches on `trans.name`. For cases such as "Task", "Friend", "Vip", "Shop", "Challenge", "Rank" and "Avatar", when `isOnClick` is false, it looks up a localized string through `LanguageManager.Instance.GetValueByKey` with keys like "LABLE_63", "HOME_TILE_FRIEND", "BTN_VIP" and "RANK_BTN". Near the end, in an else branch, it finds the child called "Label". If that child exists and the string is not null or empty, it sets the `UILabel` text to the string. So the variable only ever holds caption text for that label. Calling it `isName` suggests a yes/no check on the name, and that is wrong.

I'm naming it `labelText` because it matches how the value is used: it is the text given to the "Label" child's `UILabel`. I considered `title` or `caption`, but `labelText` ties the variable directly to the component it fills. Other names in the method, such as `isOnClick`, `trans` and the `text` transform local, stay as they are. `isOnClick` really is a boolean, and renaming more than needed would widen the change for no gain.

The rename must reach every assignment in every case arm, plus both the `string.IsNullOrEmpty` guard and the `UILabel.text` assignment at the end. If I miss one, the code will not compile, so the compiler catches any stragglers. Case arms I am not touching, and the code between "Friend" and "Vip" and after "Avatar", probably do not assign the variable. I still need to check that, so I don't leave an `isName` behind in a branch I haven't read. I also need to make sure `labelText` doesn't collide with another local or field in that scope. It is a plain local with no outside callers, so no other file should need to change.

The behaviour should stay exactly the same. The empty-string default and the null/empty guard still decide whether the label gets updated, and the same keys map to the same buttons. A test or manual check only has to confirm that hovering or selecting each button still shows the expected localized caption when `isOnClick` is false, and still leaves the label unchanged when no caption was set.